The EDI XML this mapping produces puts every generated element into the wrong namespace. DMG, REF_1, REF_2 and the field elements (F1036, F1037, F1039, F166, F156, F116, F26, F1715, F1250, F1251, F1068) are all created with a 2014 edixml namespace URI under the wrong vendor domain. The target schema and its consumers expect the same edixml path under the correct vendor domain. As a result, validation and any namespace-aware lookup downstream miss these elements. The output should carry the correct namespace on every element, consistently across all the mapping files.

Right now each yield point in these enumerator state machines builds its element with CreateQName, pairing a local name with a hard-coded namespace string. Every one of those strings is the same 2014 edixml URI under the wrong vendor domain. The segment-level elements use it: DMG in seq40_seq_, REF_1 and REF_2 for seq41/seq42 and for the seq47/seq48 pair. So do the leaf fields. Some leaf fields are optional, like F1036, F1037, F1039 and F156, F116, F26, F1715. Some are unconditional, like F1250, F1251 and F1068. F166 repeats, one per source node. The local names are correct; only the namespace half of each name is wrong.

The cause is simply that the URI is repeated inline at every call site, never shared, so the wrong domain went everywhere at once. The fix is to replace that literal at each site with the correct vendor domain and keep the rest of the path unchanged. The other mapping files that change alongside this one repeat the same literal in their own F1036/F1037/F1039/F166 branches and beyond. They need the identical replacement, or the output will mix two namespaces within a single document.

The code invites another option: pull the URI into one shared constant and reference it everywhere. That would make a future correction a one-line edit. I am not doing that here. Every file in this set writes the literal inline, some as verbatim strings and some not. A constant would mean touching shared structure across several files for what is otherwise a pure value correction. Keeping the inline style leaves each call site readable in the same shape as its neighbours and keeps the change easy to review. The state transitions, the Exists checks and the First/FilterElements reads all stay exactly as they are.

Not every qualified name is built at these sites. The REF_1/REF_2 builders receive closure.var20_create_qname and var21_create_qname, or var15_create_qname and var16_create_qname, from elsewhere. Those are used for the child names inside the seq classes. I still need to look at where those values are created. If they carry the old URI, the REF wrappers would end up in the new namespace while their children stay in the old one. That is worse than either state alone. Any attribute or root-element namespace declarations in the surrounding code probably need the same check.

While I am in the file, there is an import of Dalnezo.Xml.Linq that nothing here appears to use. I will drop it, as the sibling files drop their stray imports. The compiler will confirm whether anything depended on it.

For tests, I want a mapping run whose output is inspected by namespace, not by string match. Every DMG, REF_1, REF_2 and field element should resolve to the corrected namespace, and none should remain in the old one. The optional fields need coverage both present and absent, so the skip paths are exercised too. The test should also include several source REF_1 nodes, to catch the repeated-element branch, and several F166 nodes. It should also check that the children of REF_1/REF_2 share their parent's namespace, which pins down the create_qname inputs I still have to verify.